In the score stars view, the counter that drives the star-filling sequence is called `_starsLeft`, but it starts at zero and counts up. It is the index of the star currently being filled, not how many remain. Anyone reading `OnStarTweenFinish` or `StartStarTween` can easily misread the loop as a countdown. We want the field to read as what it is, so the sequence logic is clear at a glance. How many stars fill, and the order, particles and sounds, must not change.

Right now the view resets `_starsLeft` to 0 when stars are shown. If `stars` is 0 it returns early. Otherwise `StartStarTween` uses `_starsLeft` as the index into `starParticleFx`, `soundFxIds` and `scoreStars` to play the effect, spawn the sound and begin a `SpriteFillTween`. When a tween finishes, `OnStarTweenFinish` increments the field. While it is still below `_starsAwarded`, it starts the next star at that index. So the value is an ascending position, and "stars left" describes the opposite quantity. That mismatch is the whole problem.

One option is to make the name true: store a genuine remaining count and derive the index as `_starsAwarded` minus it. That adds arithmetic at every array access and gives off-by-one errors a new place to hide, all to support a wrong reading. The simpler fix is to keep the logic and rename the field to `_currentStar`. I also notice that `StartStarTween` and the body of `OnStarTweenFinish` repeat the same three steps. Folding them together is tempting, but I'm keeping this to the rename so behaviour is trivially unchanged. Every use is inside this class, since the field is private, and I'll probably grep to confirm nothing else touches it.

Edge cases carry over unchanged. Zero stars still returns before any tween starts. The `< _starsAwarded` bound still stops after the last awarded star, and each particle system is still played only after its null check. A test should award N stars and check three things: stars 0 through N−1 fill in order, each one triggers its particle effect and sound once, and no tween starts after the Nth. With zero stars, no tween should start at all.